The data-length check accepts a DT_UINT16 payload of any length of two bytes or more. Every other fixed-size integer type needs an exact length. Oversized 16-bit unsigned data should be rejected like the others, so bad data does not pass validation unnoticed.

The validation condition checks the data length against the descriptor type. For DT_UINT8, DT_INT8, DT_INT16, DT_UINT32 and DT_INT32 it flags a mismatch when Data.Length is not equal to the size of the type. DT_UINT16 alone uses a less-than test against sizeof(ushort). So a three-byte or longer payload tagged as unsigned 16-bit passes, and probably only its first two bytes are read later. That is inconsistent with DT_INT16 right beside it, and it looks like a slip rather than a deliberate allowance. The comment about accepting any length refers to data without the MAC format, not to this integer case.

The fix is to make DT_UINT16 use the same exact-length comparison as its siblings. I prefer that to loosening the others, because exact sizes are the rule here. I still need to check whether any caller depends on passing padded uint16 buffers. A test should show that a two-byte DT_UINT16 is accepted, and that one-byte and three-byte ones are rejected.